The step display in the sequence control plugin crashes when a sequence has no steps. Building the outputs, step duration and remaining-time fields throws instead of rendering. An empty sequence should be handled, with its total duration treated as zero, so the view still updates.

Right now, after filling Outputs and StepDuration, I compute totalSeqDuration from Sequence.Steps.Last(), adding its TotalDurationMinutes (the step's start offset) to its DurationMinutes. The comment above that line already admits that Last throws when Steps is empty, so a sequence with no steps brings the whole update down. The smallest fix is to check Steps.Any() first and use 0 when the list is empty. I could use LastOrDefault with a null check instead, but with Any the expression stays a single line, and 0 means an empty sequence ends immediately.

I am leaving the remaining-time arithmetic below this alone. I should still check whether anything later divides by totalSeqDuration or assumes it is positive, because 0 could cause trouble there. I also update the comment so it describes the new fallback. A test should build a sequence with an empty Steps list and check that the update does not throw. A second test should check that a non-empty sequence still gives the last step's offset plus its duration.